The winder-stair validation checks which data-lock mode is active before it constrains tread width, the inner and outer radius, and the stair angles. Those checks compare against an enum member name that probably no longer matches how the lock-mode enum is defined, so the project probably does not build. Even if it did, the range checks would never run for the intended mode. The checks should test the lock mode under its current name, so that the allowed ranges are enforced again when that mode is selected.

Right now `myData.BlokadaDanych` is compared with `enBlokadaDanych.Katy_i_szerStopnia` in five places. One is the radius-change path, which then calls `ValidateSzerStopniaWachl`. The other four are the blocks that compute allowed intervals (ww1 and so on) for Ss, Rk, Ks and Kc from `MINkatSchodow`, `MAXkatSchodow`, `MAXszerSt`, Ls, Sd, Rw and Rk. The drawing code has the same kind of drift: `enTrybRysowania.Normal`, the several old names for `enKierunekBiegu` and the print-scale enum are all out of step with their definitions. So this looks like enum members that were renamed without their references following.

I am pointing these checks at `enBlokadaDanych.Promienie`, the member the enum uses now. I prefer this to putting the old name back as an alias in the enum. An alias would leave two names for one mode and invite value mismatches wherever the mode is saved or set from the UI.

There is one thing I still need to check before trusting this. The comment above the radius check says the mode means "both angles and tread width locked", but "Promienie" reads as radii. I need to look at the enum and at the UI code that assigns `BlokadaDanych` to confirm that `Promienie` really is the mode in which these interval checks belong. If it is not, the constraints would fire in the wrong mode.

Every other reference to the old member, and to the other renamed enums, also has to be updated for the build to pass.

A test should set the lock mode and enter a tread width outside the computed interval, checking that the value is rejected or corrected. It should then confirm that in the other lock modes these branches are skipped.